The test classes open with comments that still carry internal bookkeeping labels, such as "Step 23:" on the enquiry test class and "Job 1:", "Job 2:" or "Job 3:" on its individual tests. Similar labels appear across the other job test suites: events, maps, hunts, push, kiosk, news and so on. These labels point to a plan that a reader of the test suite cannot see. They add noise and do not explain what is being tested. The comments should describe only the behaviour each class or test covers, and they should stay accurate without that outside context.

In this enquiry test file, the class comment begins with "Step 23:". It then describes the enquiry form (anfrageDetailView), my enquiries with their answers and reply, and the citizen login, and lists the stub data files. Each test carries a comment labelled "Job 1:", "Job 2:" or "Job 3:". The labels group the tests into form sending, my enquiries, and login/logout. The text after each label already says what the test checks, so the label adds nothing a reader can use. It only refers to a numbering scheme that lives outside the code.

I want to drop the prefixes and keep the descriptions. Where a sentence started right after the colon, its first word needs a capital letter: "The enquiry form", "The extended form", "My enquiries", "An enquiry", "The citizen logs in". I am not going to turn the "Job" groupings into regions, nested classes or trait attributes. The test method names already say enough. Adding structure would change how the tests are discovered or filtered, and that is out of scope for a comment cleanup.

This is not limited to one file. The same pattern appears in the map, gallery, news, hunt, menu, settings, map view, events, business, kiosk and push test classes. Some of those use XML summary comments and some use plain line comments, and some labels are compound, such as "Step 11, jobs 7 to 9" or "Step 18 job 1". I'll treat all of them the same way in one pass, so no file keeps a stray label. I should grep the test project for "Step " and "Job " in comments afterwards to catch leftovers. I'll take care not to touch method names, string literals or identifiers that happen to contain those words.

The change touches only comments, so behaviour cannot change. No new test is needed. What matters is that the project still builds and the existing facts still pass unchanged. That confirms I have not accidentally edited code next to a comment, for example the Shows or Assert lines that sit just above several of these comments.